The report's local filter does not work. When any criterion is entered (flow number, goods ID, tally man, position type, class, or the bill-flag options), the combined condition is applied as a row filter on data that is already loaded. It is rejected because it is written like SQL, with a table alias and a bitwise AND. Users should be able to narrow the loaded rows by any of these fields, including the two bill-flag options, and get the same rows a database-side filter would have returned.

Right now each filled-in field appends a condition such as " and a.iTgFS=…" or " and a.sFlowNo='…'". The two bill-flag options append " and (a.iBillTgFS&262144)=…" and a two-bit mask check, "(a.iBillTgFS&(262144*3))=(262144*n)". The comment further down says the leading " and " is stripped so the result is something RowFilter accepts. So this string is probably meant for a DataView/DataTable RowFilter, not for SQL. That expression language does not know the "a." alias, because columns are referenced by bare name. It also has no '&' operator. Any non-empty criterion therefore produces an invalid filter.

Dropping the "a." prefix on every column reference is simple. The bit tests need more care. I cannot use '&', but '%' is available, and I can isolate bits with remainders. For the single bit 262144 (2^18), (iBillTgFS%524288)-(iBillTgFS%262144) leaves exactly that bit, giving 0 or 262144, which is what the AND produced before. The comparison value from WFwWHu4dRw stays the same. For the two adjacent bits covered by 262144*3, (iBillTgFS%(262144*4))-(iBillTgFS%262144) keeps bits 18 and 19 shifted in place, so comparing with 262144*n keeps the existing meaning. I'll update the comment to say why the remainders are there. I considered filtering in SQL or in code with a LINQ predicate instead, but the rest of the method is already built around a RowFilter string, so keeping that form is the smaller change.

Edge cases: the remainder trick assumes iBillTgFS is non-negative. With negative values the sign of '%' would break the equivalence, which is probably not a concern for a flag field but is worth a glance. The iPosType IN list from MnoWyBIStF still works once the alias is removed, as do the string comparisons on sFlowNo and sTallyMan. I still need to check whether anything else in this class builds conditions with the "a." alias or '&' before the RowFilter is set. I also need to confirm that the loaded DataTable's column names match these bare names exactly.

A test should load rows with iBillTgFS values that cover each combination of bits 18 and 19, plus noise in the lower and higher bits. It should check that the single-bit option and each two-bit value (0 to 3) select exactly the rows the old AND expression would have selected. It should also check that each simple field filter applies without an expression error, both alone and when combined.